The group-stage table code sorts teams with a comparer named sortPlayerStatsSpeed, though it orders teams by points, not player speed. Its locals a1 and b1 are just as vague. The name misleads anyone reading or reusing it. Rename things so the names say what the code does. Sorting behaviour must not change.

In wcGroupStage, once GameConstants.wcMatchNumber is at least 1, both tournament1.wcTeams and tournament2.wcTeams are sorted with a private IComparer called sortPlayerStatsSpeed. Its Compare casts both arguments to tournamentTeam and orders by pointss, highest first. It returns 1 when the first has fewer points, -1 when it has more, and 0 on a tie. The doc comment above it already describes a points sort, so the class name is the only thing that points the wrong way. I'll rename it to sortTeamsByPoints and rename a1/b1 to teamA/teamB. The comparison logic stays exactly as it is.

The class is private and nested, so the only references are the two Sort calls in this file, and they must be updated with it. I'm leaving pointss as it is. It is a field of tournamentTeam, and renaming it would spread to other code that still needs a look. Ties still compare as 0, so tied teams keep no set order, as the existing comment says. A test should confirm that after a match, both tables still list teams by descending points.